In the text host, the options popup's camera sensitivity sliders and its UI size and text size sliders are built without the ranges their prefab gives them. They come up on a 0..1 range, not from 0.1 to 3 for the three camera sensitivities and from 0.5 to 2 for UI and text size. Values of 1 and above are clamped, and what the player sees and sets through the host does not match the game. These sliders should have the prefab's ranges, and the volume sliders should stay on 0..1.

AsSaved puts a built hierarchy into the state the editor would have saved. It runs each MonoBehaviour's editor-only EditorSetUp. It also gives any closeButton that lacks a BackableButton the Back behaviour. Nothing in it touches slider ranges. The OptionsPopup sliders therefore keep the range a fresh Slider gets, which is probably 0..1. The ranges live only in the prefab's serialized data, which this path doesn't reproduce, so the multipliers and scales get clamped.

I'll keep a small static table that maps each slider field name to the min and max the prefab uses. For every OptionsPopup under the root, including inactive ones, I'll set minValue and maxValue through the existing Field helper. It has to run after EditorSetUp, in case that setup creates or assigns the sliders. It comes before the closeButton pass, though that pass doesn't depend on it. The field names must match OptionsPopup's private fields exactly. If one is renamed, Field should probably fail loudly rather than skip it, and I still need to check what Field does on a missing field. The volumes are left out on purpose because 0..1 is already right for them. I could have added the ranges to an EditorSetUp on the popup itself, but that would put host-only knowledge into game code, so the table stays in the host.

A test should open the options popup through the host and check each of the five sliders' range. It should also check that a stored sensitivity or scale above 1 is shown unclamped, and that the volume sliders still run 0..1.